On the gradation Analysis page there are two faults. The model list is filled from the wrong definition, so the choices offered for two or three selected aggregates do not match the aggregate models. Also, editing a custom proportion can put the new mass on the wrong grid row, because the grid's rows are sorted by name. The model names and the proportion totals have to be correct.

When the model combo is refilled, cboModel takes its entries from Definitions.Item(eDefinitions.AnalysisModel). The combo lists aggregate models, items 1 and 2 when two or three aggregates are selected. So the source should be eDefinitions.AggregateModel. That is a one-word change. I should also confirm that AggregateModel defines items 1 and 2 with the names expected.

UpdateCustomProportions writes UserDefinedMass.GetValue(aiAggIndex) into row aiRow and then sums column 2 into the last row. The grdProportions rows are sorted by name, so the row the caller passes may not be the row that holds aiAggIndex. I am not changing every caller. Instead, inside the method I search rows 1 to Rows.Count - 2 for the one whose UserData equals aiAggIndex, and use that row. The search leaves out the header and the total row. If no row matches, aiRow stays as the caller gave it. This depends on each data row's UserData holding the aggregate index, which the fill code probably sets; I need to check that. A test should sort the aggregates so their names do not follow index order, edit one mass, and confirm that the right row changes and that the total is correct.